The terrain slope calculation hard-codes 16 as the number of height points per square. It duplicates a value the terrain code already defines elsewhere. If the grid resolution ever changes, the slopes would silently be wrong. The slope math should use the shared per-square point count.

The slope code takes the height differences to three neighbouring points from h1. It multiplies each by a literal 16 and divides by SquareDepth for the two straight neighbours, and by 5068.5435 for the diagonal, giving height change per world unit. The 16 is the number of points per square, since the comment says neighbouring points are SquareDepth/16 apart. Written as a bare number, it can drift from the real resolution. I'll use PointsPerSquare instead. That constant probably already exists in this class and equals 16, so results stay the same; I still need to confirm its value and type.

The diagonal divisor 5068.5435 stays as it is. The comment says it is taken from the code and not derived, so I won't guess a formula for it. If PointsPerSquare is an int, the multiply still runs in float because h2 - h1 is float, so no integer truncation creeps in. A test should check that slope1, slope2 and slope3 come out unchanged for fixed sample heights.